The POItem update routine in the PO class branches on a bare magic number, 42, to decide between handing JIT counts back to CustEquip and rebuilding package components. The check should use the named PO-cancelled inventory action so readers see what it means and it cannot silently drift.

Right now, after loading the POItem row by UID, the routine tests `iAction != 42` to decide whether to rebuild a package line's components. It then tests `iAction == 42` to update the CustEquip row: it adds back JitCount, sets linkstatuscode to 9, and zeroes POCount and POStatusCode. The comment explains what action 42 does, but the code itself only shows the literal. The enum `globals.tInvAction` probably already has `iPOCancelled` for this value. I still need to confirm that it really equals 42, or the behaviour will change.

I'll cast `(int)globals.tInvAction.iPOCancelled` in both conditions instead of changing the parameter type, so callers stay untouched. The `else if` duplicates the `if` test and could be a plain `else`, but I'm keeping the structure as it is. A test should confirm that the cancelled action still restores the JIT count and that other actions still reach the rebuild path.